In the Cutthroat gameplay classes, the code that credits a three-way tie for the lowest count (for example 2, 2, 2, 6) is written out in full several times. It appears in the last branch of displayScore and in the last branch of SetMyPassing, in both CutthroatGameplay and CutthroatGameplayNew. Each copy finds the lowest count, credits the tied players' counters and round counters, and refreshes the four score labels. Keeping these copies in step is error-prone: a fix to one can easily miss the others. The tie rule should live in one place per class, and scoring behaviour must stay exactly as it is today.

Today the final else branch of the scoring logic takes the minimum of myWin, opponentWin1, opponentWin2 and opponentWin3. For each count equal to that minimum, it increments the matching playerNCounter and roundCounterN. It then writes all four playerNCounter values into myWinText and OppoWinText1 to OppoWinText3. Only after that does it print the remaining counts. The same block is repeated in displayScore and SetMyPassing in CutthroatGameplayNew, whose parts are spread over more than one partial file, and again in both methods of CutthroatGameplay. The copies differ only in formatting: `+= 1` versus `++`, `Math` versus `System.Math`, and `this.` prefixes.

My plan is a private parameterless method in each class that does the crediting and the label refresh, with each branch calling it. CutthroatGameplayNew is partial, so one definition can serve both of its files. CutthroatGameplay gets its own copy of the method. The print calls stay at the call sites, after the call, so the order of output does not change. I am not folding the two-way-tie branches into a general "credit all lowest" helper, even though the code seems to invite it. Those branches also set labels and may carry other side effects, and widening the change would risk altering behaviour. The doc comment takes over the note that only a three-way tie reaches this branch.

Edge cases stay as they are. If all four counts are equal, all four players are credited, exactly as the inline code does today, though the earlier branches may already catch that case. A test should check two things. A 2, 2, 2, 6 round should credit exactly players 1 to 3 in both playerNCounter and roundCounterN and update all four labels. The two call sites in each class should also produce identical results.